When nothing is selected in the work-procedure list or the free-step list, pressing the "previous" button does not wrap to the last entry, as it does from the first entry. It should select the last item, so backward navigation behaves predictably from an empty selection.

The backward-navigation handlers for listBoxWorkPr and listBoxAllNot wrap to count - 1 only when SelectedIndex equals 0. A ListBox reports -1 when nothing is selected, so that case falls through to the non-wrapping branch. That branch probably decrements the index, and from -1 it would try to set -2, which either throws or does nothing useful. The simplest fix is to widen the condition to SelectedIndex <= 0, so that "no selection" and "first item" both go to the last entry. I prefer this over a separate check for -1 because the intent is the same and it keeps both handlers symmetric. I make the same change in both places, since the second handler's comment says it mirrors the first.

The surrounding branch appears to handle an empty list already, but I should confirm it guards count == 0 before this code runs. Otherwise count - 1 would be -1. Tests should cover the previous button with no selection, with the first item selected, and with a middle item selected, for both lists.